In PopUpManager, the handler that closes the "not connected" popup is named SawScore. That name looks copied from a score popup and says nothing about what it does. Give it a name that says it dismisses PopUpNotConnected, so readers aren't misled. Behaviour must stay the same.

In the PopUpNotConnected setup, an EventDelegate named SawScore plays GameSound.inst.ButtonClick() and then deactivates PopUpNotConnected. It is attached to two buttons: BTN_ok under frame1, and BTN_bkg on the popup's own transform. Nothing about it involves scores. The name probably comes from a similar block for another popup, and it suggests this handler is tied to score handling. I'll rename it to ExitPopUpNotConnected so the name says what it does and which popup it closes.

This is a purely local rename of a variable inside the lambda's scope. Only the declaration and its two onClick.Add call sites need to change. Using one delegate for both buttons stays as it is, and so does the final SetActive(false). No behaviour changes, so no new test is needed. A quick manual check is enough: tapping OK or the background still plays the click sound and hides the popup.